Entering edit mode on a computed RPN cell (column 13 or column 20) and leaving it without typing causes an error that ends up in errLog.txt. Just clicking into a result cell should be harmless, and the RPN shown must stay the same.

When the three ratings in a row are all filled in, the CellValueChanged handler computes x = Int(PN) * Int(SD) * Int(WK). It writes x straight into column 13, or column 20 for the second group. Every other cell the user fills in holds text, but these two cells hold a raw number. Running BeginEdit and then EndEdit on such a cell probably sends that number through the grid's edit and parse path, or through later code that expects a string. Something there fails and the failure is logged. The simplest fix is to write CStr(x) in both places, so the result cell holds the same kind of value as its neighbours. I could instead change the column's ValueType or catch the problem in a DataError handler, but that would leave the two cell types mixed.

The threshold comparison and colouring after the write stay as they are. Columns 13 and 20 are still not handled cases, so writing them does not start a recursion. The test needs a project that fills columns 6, 9 and 12 with 7, 4 and 5, and columns 17, 18 and 19 with 2, 3 and 10. It then runs BeginEdit and EndEdit on column 13 and then column 20. It should assert that the cells read "140" and "60" and that no errLog.txt exists.